The PLSR configuration form's language-string struct, LangPLSRConfigFormStruct, keeps its lazily loaded translations in backing fields whose names say nothing about what they hold. Some are placeholder "spare" slots, and one is an unclear random-looking token. A reader cannot tell which field caches which label, such as ZRN, the accel/decel options, or absolute position. That makes these getters hard to review and easy to mix up when adding or fixing strings. Each cache field should be named after the string it stores, with no change in behaviour.

Each property in LangPLSRConfigFormStruct follows the same lazy pattern. It checks a private string field for null, fills it once from MultiLanguage.iniReader.ReadLangStrValue with the "PLSRConfigForm" section and a key, and then returns the field. The pattern is fine. The field names are the problem. The ZRN, WithAccelDecel and WithoutAccelDecel getters use spareCache5, spareCache12 and spareCache13. The AbsolutePosition getter uses DomqL3Cyj1, declared at the top of the struct. None of these names relate to the ini key they cache, so checking that a getter returns its own field means tracing by hand.

I will rename each field after its key: zrnCache, withAccelDecelCache, withoutAccelDecelCache and absolutePositionCache. That matches the "xxxCache" style other language structs use, such as headFileCache and cFileCache. I'm renaming rather than restructuring, for example into a dictionary lookup keyed by the ini name, because a rename keeps the existing lazy-load semantics and each field's null-means-unloaded behaviour untouched. It also stays consistent with the sibling structs, which are getting the same treatment. The struct is partial, so the spare fields are probably declared in another part of the file or another file. Those declarations must be renamed together, or the build breaks. I also need to check that no other code still refers to the old spare names, and that the new names don't collide with existing members of the partial struct.

Nothing here changes behaviour. A test only needs to pin down that ZRN, WithAccelDecel, WithoutAccelDecel and AbsolutePosition each return the value read for their own key, and that each returns the same value on repeated access. That catches any mix-up where two getters end up sharing one cache field after the rename.